The search form, frmSearch, does not build. Where the list views get their columns for each tab (values, field setup, value entry), the column widths come from twip-to-pixel conversions. Those results are not accepted where the column-add call expects a whole-number pixel width. The form's partial class files also have other compile problems that block the build.

I want the form to compile cleanly with the same column layout as intended: the same headers, the same twip widths, and the zero-width hidden columns still hidden. That way the search screen can be built and used again.

When the tab changes, the routine clears the columns and adds new ones to lvwList, and on the value-entry tab to lvwFields as well. Every width passes through SP.TwipsToPixelsX. On that last tab, the name column is computed by converting the list's own width back to twips with SP.PixelsToTwipsX, subtracting 300 (or 330 for lvwFields), and converting forward again. The conversion probably returns a floating-point value. The Columns.Add overload that takes a key, text and width wants an Integer. Under strict typing, that implicit narrowing is rejected, or no overload resolves, so the calls fail to compile.

The smallest fix is to convert each width explicitly to an integer at the call site with CInt. The helper could instead be changed to return Integer. But it is shared through SP and probably used elsewhere where fractional values matter, so I leave it alone. The conversion applies to the final pixel result, after the subtraction in twips, so the arithmetic stays in floating point and is rounded only once. CInt rounds, with halves going to even, rather than truncating. A one-pixel difference from the old implicit behaviour is acceptable for column widths. Zero stays zero, so the hidden columns (Значение, COD, the second field column, and the Код and Таблица columns in lvwFields) keep carrying values without being shown.

Other changes are needed for the form to build. The partial class files of frmSearch declare COL_CLASS, COL_PREFIX and WIDTH_SIGN more than once. Those duplicates need consolidating so that each name is declared once across the partials. Whichever copy survives must keep the values the code relies on, such as the 1245 sign width, which equals 915 plus 330. Code in the form probably refers to c_PreviousTab and b_DontProcess without declaring them, so they need to become private fields of the form. I still need to check which file should own each declaration.

A test should confirm that the form compiles. On each of the three tabs it should show the expected headers in order, with widths matching the converted twip values, and the zero-width columns should stay at zero. On the value-entry tab, the name column should span the list width less the number column.